In the settings dialog almost nothing responds. Clicking the website, social, license, copyright or bug-report links does nothing. Dragging the header panel does not move the window. Pressing OK discards every option the user toggled. The next time the dialog opens, all the checkboxes are back at their designer defaults. The comparison, folder-scan and startup options therefore cannot be changed in any lasting way. The links, the header drag and OK should work, and the options should be saved when the user confirms and restored each time the dialog opens.

Right now SettingsForm has handler methods for Panel1's MouseDown, the various link labels, the report-bug LinkLabel, btnX, btnOK and lnkLicense. None of them carries a Handles clause, so nothing calls them and every click on the form is dead. The bodies that exist look correct: ReleaseCapture followed by SendMessage with WM_NCLBUTTONDOWN/HT_CAPTION for the borderless drag, and Process.Start wrapped in an empty Try for each link. btnOK_Click and btnX_Click are empty. There is no Load handler, so the checkboxes only ever show whatever state the designer gave them.

For the wiring I'll add Handles clauses to the existing methods rather than calling AddHandler in a constructor. That keeps each subscription on the method that receives it. ProgressDialog is getting the same treatment for its header, buttons, worker and timer, so the two forms will stay consistent. The report-bug handler takes LinkLabelLinkClickedEventArgs, so it has to handle lnkReportBug.LinkClicked, not Click. Handles only compiles if the designer declares these controls WithEvents. I expect it does, but I still need to check the SettingsForm designer file, including Panel1 and lnkLicense.

For persistence there are twenty-one ColorModeButton options. These cover the match criteria (hash, content, date, size, extension, name), the music tags, the folder filters, and the startup and shell toggles. Writing a load line and a save line per control would be forty-odd near-identical statements, and every new checkbox would be easy to miss in one of them. Instead I'll add one private function, Options, that returns them as an array, and loop over it in both places. Each option is keyed by its control Name. That name already exists, is unique within the form, and needs no separate key table.

For storage I'll use the project's Setting class, which probably means adding Imports DuplicateFinder, rather than introducing My.Settings. On load, Setting.Get(name, chk.Checked) passes the current designer state as the fallback, so a first run or a missing key leaves the default untouched. The result goes through CBool, because I'm not certain the stored value comes back as a Boolean rather than a string. On OK I'll call Remove, then Set, then Save for each name. I still need to confirm what Save(name) actually writes, and whether one Save per option is redundant.

Some edge cases. If a stored value can't be converted, CBool will throw inside Load, so I should check what Get returns for malformed entries. btnX_Click stays empty. Whether the dialog closes on OK or X depends on DialogResult or the caller, which I should look at. Other code probably reads these same keys to drive the search, so the key names must match whatever those readers expect. Renaming a checkbox would silently orphan its stored value.

A test should check each of these. Toggling several options, pressing OK and reopening the dialog shows the new states. A clean profile shows the designer defaults. Unchecking an option that defaults to checked survives a restart. Each link opens its target, the report-bug link produces its mailto, and dragging Panel1 moves the window.